In distance mode, the curve processing node does not cover the whole curve. The initial 0.1-step sampling stops short of the last key. For a span of 2.05 it samples only up to x = 1.9, and a span under 0.1 produces no samples at all. The evenly spaced output also starts one step in rather than at the curve's start, because the spacing divides the traveled distance by the split count instead of by the gaps between points. The resampled points should include both endpoints and be spaced evenly between them.

Right now distance mode sets deltaTime to 0.1 and splits to floor(curveLength / 0.1). The sampling loop evaluates the curve at minimumTime + i * deltaTime with x relative to the first key. A span of 2.05 therefore gets 20 samples ending at 1.9, and the tail up to the last key is never sampled. Any span under 0.1 yields zero samples, which probably leaves the later distance walk with nothing to do.

I'll compute splits as ceil(curveLength / 0.1) + 1 and clamp each sample's x to curveLength. Then the final sample lands exactly on the last key, and a span of 0 still yields one sample. I'm not reducing the step to fit the span exactly, because keeping 0.1 preserves the existing sample positions and only extends the samples to the endpoint. Clamping matters because the ceil can overshoot: for 2.05, i = 21 would give 2.1, and the clamp turns it into 2.05. When the span is an exact multiple of 0.1, the last two samples can coincide. That adds a zero-length segment, which the distance accumulation has to tolerate.

In the resampling pass, the spacing is traveled / splits with splitIndex starting at 0, so the first output sits one spacing along the curve and never at the start. I'll switch to traveled / (splits - 1), write the start position resultPos into cachedCoordinates[0] with a default direction of (1, 0) in result[0], and begin splitIndex at 1. The existing pinning of the last slot to the final sample stays. The case splits == 1 would divide by zero, so I need to check whether splits can be 1 when this path runs.

Tests should pin down that a 2.05 span produces 22 samples ending at 2.05, that a zero span gives one sample, and that the resampled output begins at the start sample and ends at the final one with equal spacing between.